When a cloud save is requested while an earlier save is still being written, the new data is set aside but never written. The newest progress silently fails to reach the cloud. A save requested during an in-flight write should still be stored once that write finishes.

Today, when `m_savingFile` is set, `saveCloudData` copies the payload into `tempData` with `GetBytes` and returns. It does not remember `_key`. The completion handler logs success or "Save Game Fail" and stops, so nothing ever reads `tempData` again. I will keep the key in a field next to the buffered bytes. At the end of the completion handler, I will call `saveCloudData` again with that key and `GetString(tempData)` whenever `tempData` is non-null. Replaying through the same entry point keeps the path that opens and writes the file in one place. The retry runs whether the previous write succeeded or failed.

There are a few edge cases. Only one pending request is kept. A second queued call overwrites the first, and if the two keys differ, the earlier request is lost. I still need to check two things. First, that `m_savingFile` is cleared before the replay, or the call would just buffer the data again. Second, that `tempData` is reset somewhere after it is consumed, or the handler would replay the same data on every completion. A test should pin down that two quick saves end with the second payload stored under its own key.